The export-options form has misleading or misspelled names in its code, which makes it harder to read and maintain. The data-fetcher field is spelled `_fecther`, and the `Form_ExportData` constructor parameter that receives it has the same typo. The file-in-use check keeps its result in an opaque `brtn` flag. In plugin loading, the second enabled plugin is held in a variable called `auto`, even though it drives both the automatic and the manual radio buttons. These names should say what the values are. The form's behaviour, its messages and its export results must not change.

The form holds an `ITaskDataFetcher` in a field spelled `_fecther`. When the source is local, the field gets a `TaskLocalDataFatcher` built from `_excludeDuplicate` and `_taskId`. Otherwise it gets a `TaskRemoteDataFetcher`. The field is then passed into `Form_ExportData`, and it serves the paged loading calls (`LoadNotExportedDataPaged` for `ServerAndNotExported`, `LoadDataPaged` for the other sources), `GetSchema` and `ExportFinished`. Nothing is wrong with how it behaves. The typo just shows up at every one of these uses, and searching for "fetcher" misses them.

The file-in-use check opens the file for writing with `FileShare.None`. It starts a flag at true, clears it only when the open succeeds, and always closes the stream. The comment already says that any failure to open, including a missing file or denied access, counts as in use. The flag is named `brtn`, which tells a reader nothing. I'll call it `inUse` so the condition that shows the warning box and the values the method returns read as what they mean. Both return paths return the flag, and the rename changes none of that logic.

In `LoadPlugins`, when more than one plugin is enabled, `enablePlugins[1]` goes into a variable named `auto`, and its exporter goes into `exporter2`. The name `auto` is wrong: the same object supplies the text for `ordb_Plugin2Auto` when `AutoExportPlugin` is non-null and the source is not local. It also supplies the text for `ordb_Plugin2Manully` when `ManualExportPlugin` is non-null. Calling it `auto` suggests it only matters for the automatic option. I'll name the pair `secondPluginDetail` and `secondExporter` to match their position in the list. I considered keeping `exporter2` for symmetry with the first plugin's variables. I chose the clearer pair because both names then describe the same second plugin in the same way.

I'm deliberately leaving the type name `TaskLocalDataFatcher` alone, even though it is also misspelled. Renaming a type reaches into its own file and any other users of it, which is a larger change than tidying this form. The control names `ordb_Plugin2Manully` stay as well, since they are probably tied to the designer file. I'm also not touching the total-pinning behaviour in the paged loader or the schema-merging rules described in the comments. This change is only about names.

To keep the spelling consistent across the call, the `Form_ExportData` constructor parameter should become `fetcher` too, and be forwarded to `ExportDataPresenter` under that name. Because C# allows named arguments, I should check whether any caller passes `fecther:` explicitly. The form's construction here is positional, but other callers still need a look. The private field can only be reached by name through reflection, which seems unlikely, but a quick search for the old spelling across the project will confirm it. In a nearby helper, the temporary `stream` that is returned straight away from `ExportToXls` can simply become a direct return, with identical results.

Since nothing should change at run time, a test should lock in the existing behaviour rather than anything new. The fetcher type chosen for local versus remote sources should stay the same. The paged-load dispatch on `SourceType.ServerAndNotExported` should stay the same. The file-in-use check should still report true for a missing or locked file and false for a file that can be opened exclusively. The second plugin's auto and manual buttons should get the same text and tags as before. A clean build plus these checks is enough.